The helper that returns the UTC start of the week (Monday 00:00 local time in a given zone) for a tachograph UTC timestamp does its own computation. It should agree with the project's shared clock utility, so that week boundaries match everywhere in the codebase.

Today 돎 converts the UTC time to local time with 덷, finds the week start with 뎜, marks that value as Unspecified and converts it back with TimeZoneInfo.ConvertTimeToUtc. It also trusts whatever Kind the caller's DateTime carries. That is a second implementation of something NorvaBex.Time.ClockUtil.StartOfWeekUtc probably already does. Two copies of week-boundary logic can drift apart, especially around DST transitions or a Monday-midnight gap. I plan to make 돎 a one-line forward to ClockUtil.StartOfWeekUtc and keep its signature. The input is forced to DateTimeKind.Utc with SpecifyKind, because the doc comments say the value is a UTC time as the tachograph records it.

The forward uses a global:: qualifier because the enclosing namespace 돎 shares its name with this method, and a bare name could resolve wrongly. 덷 and 뎜 stay in place, since other callers may use them. Tests should cover a timestamp just before and just after Monday 00:00 local time, a week that contains a DST change, and an input whose Kind is Unspecified or Local, to pin down that it is still treated as UTC.